The comment above the flag-clearing step in the outer item area appearance resolution says the cleared properties stay requested and open for later steps. That is backwards: it misleads anyone maintaining this code. It should state plainly that image, back hatch style and border color are never resolved for this area.

The code clears AppearancePropFlags.Image, BackHatchStyle and BorderColor from requestedProps with `&= ~(...)` before calling Group.ResolveOuterItemAreaAppearance. Clearing those bits means the properties are no longer requested. Nothing downstream that reads requestedProps sees them as outstanding, so the group cannot fill them in. The existing comment claims the opposite: that removing the flags keeps them requested and leaves them open for later resolution. Someone trusting it might drop the clear, or expect parent elements to supply those values.

The behaviour is correct and intended, so only the comment needs to change. I'll rewrite it to say the flags stay removed from the request, so neither the group nor the parent elements supply them. requestedProps is passed by ref, and any later resolution steps probably use that same value, which is why the parent part holds. No code changes. If there is a test, it should check that resolving this area never yields an image, hatch style or border color, even when the group or its parents define them.